Several UI test classes each build their own tutorial-tip prefab. They reach TutorialManager's private TutorialTipSet type through reflection, add PopupTutorial children by hand, and set m_tutorial_tips, m_category and m_ignore_completion_status one at a time. The hint prefab and the loop that raises the puzzle-loaded event are also copied into individual files. Because of this duplication, a change to how TutorialManager stores its sets breaks tests in several places, and new tests are tedious to write. The wanted outcome is one shared way to set up these fixtures, with every existing test keeping the same behaviour.

In this test class I have three private helpers for tutorial tips. `tip_set` makes a TutorialTipSet instance by reflection and sets its tips and its category. `tutorial_prefab` builds the "m_tutorial_tips" prefab with two PopupTutorial children and a single set. `tips_of` returns every PopupTutorial under the manager, inactive ones included. There is also `hint_prefab`, which builds one PopupHint per HintType with `m_seconds_to_show` at -1 and adds a HintManager. The hint test raises `Puzzle.s_puzzle_loaded_event` four times with an inline loop, and it does that twice. Another test class has its own inline versions of the same tip-set construction. One of them builds a set with `m_ignore_completion_status` true, and another builds two sets.

The cause is simply duplication. Every copy depends on the private nested type name and its field names, so the tests are tied to TutorialManager internals in many places. I am moving this into the shared test base class, where `raise`, `prefab`, `child` and `add` already live. The base gets a `tutorial_prefab` that takes tuples of (category, tip count, replay flag), a `tutorial_tips` accessor that reads from `TutorialManager.Instance`, a `hint_prefab` with the same body as the one I have now, and `puzzles_loaded(count)`. The helpers become protected static, and the local copies in this file go away.

There was another option: keep a per-file helper that takes a ready-made PopupTutorial array, so callers can attach extra components first. I prefer having the shared helper create the tips itself and letting callers fetch them afterwards with `tutorial_tips()`. The other test class needs a ParticleSystem on its tip's `m_tutorial_fxs`, and it can set that after the prefab is built. The tuple parameter handles both the single-set case and the two-set first-launch case with the replay flag, so no caller has to touch reflection again. The new helper always sets `m_ignore_completion_status`, including false for ClearPuzzle here. That matches the field's default, so this test should behave the same.

Edge cases need checking. The old `tutorial_prefab` in this file returned the tips array, and the J30 test ignored that return value, then called `tips_of`. Changing to `tutorial_tips()` keeps the same lookup: `GetComponentsInChildren<PopupTutorial>(true)`. That lookup relies on hierarchy order, which matches set order and then tip order because children are created in sequence. Child names change from "Tip0"/"Tip1" to "Tip00"/"Tip01". As far as I can tell nothing looks them up by name, but that is worth a check. The old `hint_prefab` returned an array that this test never used, so returning void is fine. J30 calls `build()` and then builds the prefab again. The static helper goes through `prefab`, which probably targets the current scene after the rebuild, so that should still work.

Beyond this file, the other test class has to drop its inline reflection and call the base helpers. It also gains a test for the return button and tips, which uses `tutorial_prefab` and `tutorial_tips()[0].dismiss()`. I also need to check that no other test class declares a private `tutorial_prefab`, `hint_prefab` or `tips_of`, because that would now hide or conflict with the protected members.

The existing assertions pin down behaviour and stay unchanged. In J30, the first tip is active and the second inactive, completion is stored in the "Tutorial::CS" bit array, and after a rebuild the popup does not show again. The hint test keeps its currency and shop assertions, now driven by `puzzles_loaded(4)`. If these pass unchanged, the refactor kept the setup the same.